The native driver misreports session state. After connecting, its client flags do not reflect what was negotiated, so FOUND_ROWS looks unset. Resetting a connection does not clear session state such as user variables. After an OK packet, the server status never shows a transaction in progress, and the warning count is wrong. Callers that depend on these values get incorrect answers.

There are three separate faults. In the handshake, connectionFlags is built and the SSL decision is made, but the flags are probably never stored before the auth packet goes out, so Flags lacks FOUND_ROWS. I'll call SetConnectionFlags right after the SSL branch, so the stored value includes whatever that branch settles. Reset writes command byte 0x7f, which is not the reset-connection command. It should be 0x1f. The OK-packet reader in GetResult takes serverStatus from the header byte. Since any nonzero header throws, that status is always 0. The reader then takes warnings as a 3-byte integer, which mixes the status bytes with part of the warning count.

The OK layout is a header byte, length-encoded affected rows, length-encoded insert id, two bytes of status and two bytes of warnings. I'll read the status as a 2-byte integer after insertedId and the warnings as 2 bytes. A test should check that Flags contains FOUND_ROWS, that a user variable reads back as DBNull after Reset, and that BEGIN yields zero warnings with InTransaction set in ServerStatus.